Replacing an assay in a user assay library does not last. When I add an assay whose name matches one already in the library, the new one should replace the old one, and that should still hold after the library is loaded again from disk. Right now the old entry comes back. Same-name replacement, renames and removals must all reach the library file, so that a later session sees exactly what was saved. I also want tests that confirm the built-in library refuses edits and that the case's assay summary table keeps up as assays are copied, removed and renamed.

Today AddToLibrary runs in a fixed order. After its early check, it walks _assayTable.AssayDescriptions looking for an entry with the incoming assay's name. If it finds one it sets replace and calls RemoveAssay on it. Only then does it call OpenLibrary(false) to open the library for writing, and after that it calls CopyAssay(assay, assay.Name, -1) to put the new assay in.

That order is the bug. Opening the library for writing loads the file again, which overwrites the in-memory table, so the entry I just removed comes back from disk. The new copy is then added beside it, and what gets saved still holds the old same-named assay. When the file is reloaded, either the old entry wins or there are duplicates. In both cases, adding "Alpha" a second time does not replace the first "Alpha" as intended.

The fix is to open the library for writing first, before the description scan and the removal. The scan then runs against the freshly loaded table, and nothing reloads over the removal afterward. I considered two other options: scanning and removing a second time after the open, or making OpenLibrary skip the reload when the table is already in memory. The first repeats work for no benefit. The second changes what OpenLibrary means for every other caller, which I don't want to take on here. Moving the call is the smallest correct change. It also gives a cleaner failure path: if OpenLibrary(false) fails, AddToLibrary returns false before anything is removed, so the in-memory library is left as it was. The old comment saying the library opens only after removal has to go, and a new comment should explain why the open now comes first. I should still check whether RenameAssayInLibrary and RemoveFromLibrary have the same order problem. The test below will catch it if they do.

The test for library edits should create a user library, and a second create of the same name should fail. Loading a missing library should fail. It should add "Alpha" at density 850, add "Alpha" again at 860, then add "Beta". It should rename "Alpha" to "Gamma", and a second rename of "Alpha" should fail. It should remove "Beta", and a second removal should fail. Then a fresh manager loads the file, and the test checks that the only name is "Gamma" and that copying it into a new case gives 860. That proves the replacement survived the reload. The same test asserts that the built-in library refuses add, remove and rename. That refusal probably comes from the early return at the top of these methods, which is worth confirming.

Alongside this, I'm adding a test that pins how the summary table follows the case. It adds a bulk property and a PIMS-tag description row, then copies an assay in at index 1. The tags should read TA, TC, TB in that order, and the bulk value for B should move to column 2. Removing "A" and renaming "B" to "B2" should leave the columns as C and B2, with B's bulk value kept. Removing a row should shift the next row up and leave the vacated cell null.